The slicing and planning code still uses the old `Point2D` type for integer path coordinates. The rest of the geometry code is moving to a shared long-coordinate point type in its own geometry namespace, with readable `X`/`Y` members. Until this planner follows, it cannot exchange polygons with the clipper, the layer sources and the bridge detector once those switch. The planner should use the same point type as everything else. Its results must not change: model bounds, visible tops and bottoms, own chains and bridge areas with their angles should all come out exactly as before.

Today the planner builds the model bounds as `Point2D` values from doubles. It takes the models' upper and lower X/Y limits and multiplies them by 10000000. Every empty polygon container it hands out is typed on `Point2D`: the ones for `SetPolygons`, `SetVisibleBottom`, `SetVisible`, `SetVisibleTop` and `SetBridgeAreas`. So are the per-layer `calculatedVisible` accumulator, the clipper union target `visibleUnion`, and the `area` list used when each bridge polygon is run through a difference. None of the geometry logic here depends on the point type itself. The type only appears in declarations and constructors.

The need comes from the shared point type moving to `LongPair` in the `LongGeometry` namespace. The neighbouring modules are switching together. The list comparison helpers alias `Pt` to it and now read `X` and `Y` instead of the unclear member names they used before. The toolpath slicer and the slicing engine build `LongPair` values and collections too. The layer source setters, `PolygonClipper.Execute` and `IntersectionHelper.Difference` will probably expect `List<List<LongPair>>` after this. Generic lists are invariant, so a `List<List<Point2D>>` cannot be passed where the new nested list is expected. This file therefore has to follow.

I'll add a `using LongGeometry;` and rename the type at each site. The list comparison file uses an alias instead, but an alias named `Point2D` here would hide what the type really is and buys nothing once every caller moves. An implicit conversion between the two types would not help either. It does nothing for nested generic lists and would force copies of every polygon. A plain, explicit rename keeps the parallel and sequential passes exactly as they are. That includes the `Slices.Insert(1, Slices[0].Copy())` step, which `calculatedVisible` is sized after.

The one spot with real behaviour is the bounds. `new LongPair(maxX, maxY)` is fed doubles, so `LongPair` needs a constructor taking doubles that converts them to long the same way `Point2D` did. If it truncates where the old type rounded, or the reverse, the bounds handed to the infill setup would shift by a unit. I need to check that constructor. Elsewhere `LongPair?` and `HashSet<LongPair>` are used, which suggests it is a value type with equality that works as a hash key. This file only builds points and lists of it, so equality matters less here. Still, anything downstream that deduplicates points relies on it.

Beyond this file, the return types feeding the calls here must also be `LongPair`-based, and I still need to check each one. These are `GetOwnChain`, `ComputeOwnChain`, `GetInnerArea`, `GetVisibleTop`, `GetVisibleBottom`, the `bridge.Key` polygons from `BridgeDetector`, and the clipper's `AddPath`/`AddPaths`. After the rename, no stray `Point2D` reference should remain in this project, and the build should confirm that.

A test should pin the bounds first. For a known model, the max and min corners should equal the old long values, including for fractional limits that exercise the conversion. It should also slice a small model with visible tops and a bridge. The per-layer visible bottoms, visible tops, inner-area differences, bridge areas and bridge angles should match a reference captured with the old type. That covers both the `VT_SurfaceQuantity` spreading path and the one that sets each visible top from `visibleTops[i]`.